The launch setup in the DeckGunShell class repeats the same flight-time and vertical-velocity calculation in three places. Each copy stores its intermediate values in throwaway locals with poor names. One of them is a float called `y` that is not a y coordinate, and others are called `num`, `num2` and `num3`. This makes the ballistic math hard to read and easy to misread. Please tidy these three spots so each reads as a direct computation of flight time and initial vertical speed. Every result and every constant must stay exactly the same, because shell trajectories must not shift at all.

Each of the three launch routines in DeckGunShell first gets an angle from `thisTransform.forward` and its projection onto the plane defined by `ONHIHDEFEDL.FOHHJLDAPOI`. It then builds a Vector3 from the horizontal offset between `tgtPos` and `CKMFNJKINCP`, with a fixed middle component (302, 33 or 1012 depending on the routine). It takes the magnitude of that vector and stores it in a local. It divides that local by `shellSpeed * Mathf.Cos(angle * k)` to get `JIPHKLLAGIN`, which behaves like a time of flight. Next it stores the absolute height difference in another local. Finally it computes `NGPANMEJEBH` as that height, negated, plus a constant times `ONHIHDEFEDL.JDCGBPFFOFF` times the flight time squared, all divided by the flight time.

The problem is readability, not behaviour. The first and third copies call the magnitude `y`, which suggests a vertical coordinate when it is really a horizontal-ish distance. The height differences are `num3` or `num2`, and those names say nothing. A reader has to trace each temporary to see that it is used exactly once, right on the next line.

I plan to fold each temporary into the expression that uses it. That leaves one assignment for `JIPHKLLAGIN` and one for `NGPANMEJEBH` per routine. I could instead rename the locals to something like `horizontalDistance` and `heightDelta`. That is a reasonable option. But every local is single-use, and inlining removes the misleading `y` without adding new vocabulary. I could also pull a shared helper out of the three routines. The constants differ between them, though: the Vector3 middle component, the cosine multiplier and the gravity-like coefficient. A helper would need all of them as parameters and would gain little. So I keep the edit local.

Floating-point results should stay identical. The operands and their order of evaluation do not change. Each former local held a float, and the inlined subexpression has the same float type. The only evaluation-order concern is `NGPANMEJEBH`, which reads `JIPHKLLAGIN`. It still does so after `JIPHKLLAGIN` is assigned on the line before. The later locals stay as they are, `num4` in the first and third routines and `num3` in the second, since they are declared separately and are unaffected. After the edit no local named `num3` remains in the first and third routines, so `num4` could later be renumbered. I leave it alone to keep the change minimal. The odd constants, such as the angle multipliers, are out of scope and stay as they are.

Nothing else in the file should need to change. These temporaries were scoped to their own routines. Still, I'll search each method body for any other use of `y`, `num`, `num2` or `num3` before deleting the declarations, so nothing fails to compile. The remaining setup calls, `PMAEIPHAMBL`, `DOJBFKANMEF` and `FCPMFKDLPGB`, stay in place after the smoke-trail assignment.

For verification, a test should fix `tgtPos`, `CKMFNJKINCP`, `shellSpeed` and the transform orientation. It should run each launch path and assert that `JIPHKLLAGIN` and `NGPANMEJEBH` match the values the old formulas produce, compared exactly rather than within a tolerance, so any reordering shows up. It should include a case where the target sits below the launch point and one where it sits above it, because of the `Mathf.Abs` on the height difference.